The pricing comparison gets several tolerance cases wrong. A value of 5000 on one side and 0 on the other counts as equal, and so does any value against a right-hand value under 0.1. An empty value against a zero is reported as a difference, though it should match from either side. When a field exists on one side only, the contract's risk group is left out of the summary's risk-group list. A field that differs in a contract without a riskgroup field can also be counted twice. The reports should list exactly the real differences and every risk group affected.

Today the equality test in the field loop tries several rules in turn inside a try block: exact text, a relative gap of at most .0001, then `Math.Abs(Convert.ToDouble(right)) < 0.1`, then the integer off-by-one rule, then the two-decimal-places rule. The small-value rule looks only at the right side. So "7" against "0.05" counts as equal, and any value against "0" does too. The comment above the block says a zero value throws, but it does not. Dividing by a zero double gives infinity, which fails the relative rule. Then the small-value rule sees 0 and accepts. I want that rule to hold only when both values are under 0.1. Then 0.07 against 0.05 still matches, but 5000 against 0 falls to the integer rule. There `Convert.ToInt32("0") > 100` is false. The decimal-scale rule fails too, since 5000 has scale 0, so it is recorded as a difference. I'll fix the comment to say what actually throws: a non-numeric value, or a decimal such as "1.5" that reaches `Convert.ToInt32`.

The empty-against-zero rule in the outer catch is wrong in another way. It checks `(pair.Value == "" || right == "") && (ToDouble(pair.Value) == 0 || ToDouble(right) == 0)`. When the left side is empty, `Convert.ToDouble("")` is evaluated first and throws, so the inner catch records "/0" as a difference. The rule can only succeed if the empty side happens to be the right one and the left is zero. I'll split it into two clauses, each converting only the non-empty side, so an empty value against a zero matches in both directions. Anything else that fails to convert still lands in the inner catch as a difference.

Next, the risk-group bookkeeping. The branch for a key missing on the right records "value/" and bumps `fieldDiff`, but never adds to `diffRiskGroups`. So those contracts are missing from the summary's risk-group column. The difference branches use `results["riskgroup"]`. As the existing comment says, that indexer throws when the contract has no riskgroup field, and the next catch then counts the same field a second time. I'll use `GetResult("riskgroup")` everywhere, including the missing-key branch. As the new comment will say, a contract without the field then adds a null instead of throwing. I still need to check how the summary writer handles a null entry in `diffRiskGroups` when it joins them. I'm not widening the try blocks or restructuring the rule chain. The rules are order-dependent and rely on exceptions to fall through, so the smallest fix is to correct each condition where it stands.

Edge cases to keep in mind: "0.1" exactly is not under 0.1, so it stays out of the small-value rule. Negative small values still count through `Math.Abs`. Two empty strings already match on the text check. "abc" against "" now hits the `right == ""` clause, where `ToDouble("abc")` throws into the inner catch and records a difference, as it should.

The tests need updating. In the zone tolerance test, "small" becomes 0.07 against 0.05 so it exercises the both-sides rule, and a new "zero" field at 5000 against 0 must appear as "5000/0". "empty" against "0" should vanish from the diff file. "number" and "text" stay as differences. In the summary test, the risk-group list should gain RG3 while the difference count stays at 7. RG3 probably belongs to a contract whose difference is a field missing on one side.

What the tests should pin down is exactly those outcomes. Only truly matching fields are dropped from the diff output. Zero against a large number is reported. Empty against zero matches. Every contract with any kind of field difference contributes its risk group to the summary.